In the SCPI command handlers, several lambdas store the parsed integer in a local called `num`, even though it means quite different things: a count of display traces, a one-based trace number, or a limit index. That makes the handlers harder to read and review. I want each local named for what it holds, with behavior unchanged.

Right now the display-trace-count handler parses `d.DataString` with `Int32.Parse` into `num`, returns `ExecutionError` if it is below 1 or above 4, and otherwise assigns it to `VnaView.LiveTraces.NumOfDisplayTraces`. The active-trace handler gets `num` from `CheckTraceNumber`. If status is still `None`, it sets `ActiveTraceNumber` to `(VnaEnum.TraceEnum)(num - 1)`, which converts the one-based SCPI number to the zero-based enum. The same generic name appears in a limit-line handler elsewhere, where `CommandHelper.ToInt` returns 0 for Upper and any other value for Lower. The problem is only the meaning hidden behind `num`. I'm renaming these to `traceCount`, `traceNumber` and `limitIndex`.

This is a pure rename. Every bound, the `- 1` offset, the status checks and the unguarded `Int32.Parse` stay as they are. The existing comment saying Parse throws on non-integer text still holds, and I'm not adding handling here. The other `num` locals in these SCPI files probably deserve the same pass, so I'll check them. The existing command tests should pass unchanged, in particular the rejection of counts 0 and 5 and the mapping of trace 2 to enum value 1.